Document AI rules that set properties from suggested values ignore two settings people already configure. Static properties whose value comes from a reference cannot follow multi-level reference chains; the search only looks one level out. Property mappings ask to still map an empty extracted value, but that choice is dropped. Both should be honoured, so that AI-driven property setting behaves like the other property-setting paths instead of quietly giving different results.

In the Document AI module, the vault search for a static property's source objects gets ExcludeSourceFromVaultSearchResults, the static and dynamic search filters, and SpecifySearchSort, but not the setter's MultiLevelReferences. Reference-based chains configured on the setter are therefore never used when the sources are collected. I pass prop.StaticProperty.MultiLevelReferences through as the last argument to that call. The helper it goes to probably also needs the new parameter, so I still have to check the matching call in the XML properties path and make sure the two agree. When the source is null, GetStaticPropertyValue reaches into prop.StaticProperty?.Value and calls CreateStaticPropertyValue with Property.ID directly. If the property cannot be resolved, that fails in an unhelpful way. I move this into a setter-level CreateStaticPropertyValue(vault) that checks the vault and the property ID and throws a clear message. It keeps the null-conditional on StaticProperty, so a missing static property still yields null.

When the typed-value object settings are built, the mapping's TryToMapEmptyValue is never copied across. I set it alongside CreateIfNotExist. The other flags such as ResultObjectType still fall back to -1 exactly as before. Tests should check three things: a reference setter walks more than one level, an unresolved static property gives the clear error rather than a null dereference, and an empty extracted value can still map to an object whose lookup property is empty.